Reading app settings in the environment helpers calls ToString() on values that are already strings. It adds noise and makes the code look as if a conversion happens when none does. Please tidy up IsTestPreProdOrProd and IsTestEnvironment so they read the settings directly. Their behaviour must stay the same, and this fits the wider cleanup of similar redundant calls elsewhere.

ConfigurationManager.AppSettings hands back strings, so the ToString() before ToUpper() in IsTestPreProdOrProd and IsTestEnvironment does nothing. The four reads of EnvironmentName, TestPreProdOrProd and TestEnvironments each carry this redundant call. I only drop it and leave ToUpper() and Split('|') as they are. The later checks stay unchanged: string.IsNullOrEmpty on the environment name and Any() on the split array. A missing key behaves as before. ToString() on null already threw, and ToUpper() on null throws the same way. So I add no null handling, because that would change behaviour in a change meant only as cleanup.

Other files get the same treatment. One has the PartnerPortalWebsiteUrl read where "?.ToString() ?? null" collapses to the plain lookup, and the existing comment already says the value is null when the setting is absent. Another drops a temporary variable before returning sb.ToString(). Any test only needs to confirm that both helpers still return the same results for matching, non-matching and differently cased environment names.